The fire column check casts its expression results to double before logging them or passing them on. The casts clutter the code and suggest that evaluation returns something else. Remove them so the code reads cleanly, with identical behaviour and output.

In the fire check for columns, three values are wrapped in explicit (double) casts: eccentricity.Evaluate(), section.Lambda_fi.Evaluate() and loadLevel.Evaluate(). They appear where the eccentricity goes to SmallerUlsEccentricity and where the walked step is built through FireCheckCopy.ReadAsColumn. The casts are probably redundant because Evaluate most likely already returns double, but I still need to confirm that. If it returns double, dropping the casts changes nothing. If it returns a type with an implicit conversion, overload resolution could pick something different, so I'll check the parameter types of both callees before relying on this.

The nearby change that returns the `with` expression directly, instead of going through a temporary, is the same kind of tidy-up. No logic moves here. Existing tests on fire check output for columns should pass unchanged. A useful test asserts that the eccentricity, λ_fi and load level reach the written step unaltered.